The input controller converts mouse and touch positions into the game's virtual screen space using the literal numbers 1024 and 768. Those numbers duplicate the UI's target resolution. If the target resolution ever changes, input coordinates would silently stop matching what the UI expects. Input mapping should follow the UI's single definition of the target screen size, for both the desktop mouse path and the Android touch path.

Right now InputController scales both the mouse position (on every platform except Android) and each touch position (indexed by fingerId) from real screen pixels into a virtual space. It divides by Screen.width or Screen.height and multiplies by hard-coded 1024.0f and 768.0f. It then flips y by subtracting from 768, because Unity puts the origin at the bottom-left and the game wants top-left. The same numbers repeat in both branches, and the nearby comment explains the flip in terms of 768. They are really the UI's target resolution. I want one source of truth, so I'll reference UserInterface.TARGET_SCREEN_WIDTH and TARGET_SCREEN_HEIGHT instead of keeping local constants here. This needs those constants defined in the UserInterface class, probably as ints, and the UI code there should use them too.

Whether they are ints or floats matters. The x expression divides float by int, so the result stays float and multiplying by an int constant is fine. The subtraction for y then works on int. If the constants end up as floats, the y line would need a cast, so I need to check the declared type. The comment that mentions 768 should probably be reworded to refer to the target height. A test should pin the corners. Mouse at (0,0) must map to (0, TARGET_SCREEN_HEIGHT), and a mouse at the top-right must map to (TARGET_SCREEN_WIDTH, 0). With the current values, the results must match the old ones.